Achievement progress still loads from and saves to PlayerPrefs through the old JsonWrapper helper. The rest of the game is moving its persisted-data JSON handling to the extended wrapper. Achievement data should follow, so every save path serializes the same way.

Right now the achievement store reads a string from PlayerPrefs under saveKey. If the string is not empty, it calls JsonWrapper.FromJson<AchievementData> with a ref to data. It then falls back when data is null or deserialization failed. Save calls JsonWrapper.ToJson(data, true), which is pretty-printed, writes the result back, and reports progress. Feedback data, the generic storage dictionary, the cached multiplayer config, IAP receipts and store-purchase messages are all moving to JsonWrapperExt with the same FromJson(json, ref target) and ToJson(obj) or ToJson(obj, bool) shapes. I am swapping the two calls here so that achievements use the same path. I am not adding a local adapter.

The existing fallback stays as it is. It covers empty strings, null results and a false return. One thing still needs a look: whether JsonWrapperExt reads strings saved under the old wrapper identically, or players' stored achievement progress could reset. A test should round-trip AchievementData through Save and load. It should also load a string written by the old serializer and check that progress survives.